The auto-detect code in the GarnoTia.AutoDelect namespace has misspelled identifiers, such as "startArgle" in the arc-extension path where an arc detection area is built from the mouse position. I want these names spelled correctly so the code reads clearly and can be searched reliably, with no change in behaviour.

In the arc branch, the code declares a local named startArgle. It is filled as an out argument by ExtendDelectArce and then passed on to CreatDelectArea together with midp, r1 and sweepAngle. Its neighbour is already called sweepAngle, so the misspelling is easy to spot. I am renaming it to startAngle in the declaration, the out argument and the call. The variable is local and only these sites use it, so the rename does not touch any signature or caller.

The same cleanup is happening in other files: sselectd, minGary, bScess, Coloum and satrtPoints. I am leaving the method names ExtendDelectArce and CreatDelectArea alone. They are probably referenced elsewhere and would need a wider rename. I am also leaving the field meArcPoint unchanged. No new test is needed, because behaviour is the same. Building the project and running the existing arc-detection checks is enough to confirm that.